The SAST client class has misleading names that make it hard to maintain. The constant sent as client_secret is called ClientIdentifier. The constant sent as client_id is called ResourceOwner, and the doc comment repeats that pairing. The team lookup calls its request, response and result "projects" and "projectId" even though it queries the teams endpoint and returns a team id. There is also a redundant cast when the SOAP operation context scope is opened. Please make the names match what the values are, with no change in behaviour, so readers stop mixing up ids and secrets or teams and projects.

Today the token request in Authenticate adds a client_id parameter from a constant named ResourceOwner and a client_secret parameter from a constant named ClientIdentifier. The doc comment above them describes the secret as "paired with ResourceOwner as client_id". Someone reading ClientIdentifier would expect it to be the client id, which is the opposite of how it is used. The team lookup has the same kind of problem. It builds a RestRequest against TeamsApi and names it projectsRequest. It reads projectsResponse, picks the entry whose fullName matches teamName, stores that id in projectId and returns it as a string. The error text already says "Failed getting teams", so only the variable names disagree with what the code does.

I'll rename the constants to ClientSecret and ClientId so each name matches the OAuth parameter it feeds, and I'll update the doc comment to match. Only the identifiers change. The literal values stay as they are, and so does every other parameter in the request (scope, acr_values, refresh_token and the credential fields), so the server gets an identical form body. I could instead rename them around the "resource owner" wording, but the request uses the standard client_id/client_secret keys, so mirroring those keys is the clearest choice. In the team lookup I'll rename the request, response and id to teamsRequest, teamsResponse and teamId. The endpoint, headers, the fullName match and the string conversion stay untouched.

The cast to IContextChannel in the OperationContextScope constructor looks redundant, because InnerChannel is probably already typed as a channel that implements IContextChannel. I'll drop the cast. I need to confirm that the code still compiles and picks the same constructor overload, since OperationContextScope also has an overload that takes an OperationContext. The null check on InnerChannel and the is-pattern on CxAuditWebServiceSoapClient stay as they are. Before finishing, I also need to check across the project that nothing else refers to the old constant names. They are private, so any other references would have to be in this class.

Nothing here should change behaviour, so tests should pin down that nothing moved. The authentication request should still carry the same client_id and client_secret values under the same parameter names. The team lookup should still return the id of the team whose fullName matches and still throw when the teams call fails. The audit SOAP client path should still attach the HTTP request property inside the operation context scope. Existing tests around Authenticate and the team lookup, if there are any, should pass without edits.